The client cannot handle several lobby and table features that the server already supports: the mailbox (listing mail, marking it read, sending mail), the bank (viewing the balance to withdraw, the transaction records, a day's records, and withdrawing), sitting down at a table with a chosen buy-in, and adding chips during a game. The account info received at login is also out of date. The server now sends the player's avatar as a string and says whether the account is a guest (tourist) account. The client needs message shapes for all of these so the lobby and game pages can be built on them.

This file holds the wire shapes for client and server messages. They are plain [Serializable] classes with public fields, so JsonUtility can turn them to and from JSON. The account record near the top has token, name, coin and an int headId. The file ends with the game message body, and nothing in it describes mail, the bank, a day's records, sitting down with a buy-in, or adding chips. The login record is probably the type behind LoginManager's account info. That matters because the login manager is about to gain a check for whether the player is a tourist, and it will read that flag straight from this record.

The cause of the login mismatch is how JsonUtility works. It fills fields by exact name and quietly ignores keys it doesn't know. If the server sends an icon string and a tourist flag, the old record drops both and headId stays 0. So I am replacing headId with a string icon and adding a bool isTourist. Anything that still reads headId will stop compiling, which is useful: it shows me each place that picks an avatar, and each of those has to move over to the icon string. I still need to check where those are.

For the new messages I am following the pattern the file already uses. Each request has an int cmd and a typed body. Each reply class has only a body, because the network layer reads the command itself. A generic dictionary payload is not an option, since JsonUtility can't serialize dictionaries. So I will write one small class per message, including MailItem and Trans for the list items. The field names must match the server's JSON keys exactly, so I am keeping the ones the server uses even when they read oddly, such as isReaded, ket, nominal and tbcode. The open-input-money request is flat: cmd, gameid and sitNum, with no body. That is unusual here, but I am matching the shape the server expects rather than making it uniform.

Bank replies take extra care. The lobby's bank handler parses every query reply as the basic bank reply (result, errmsg, isShowInsertBank). If result is false, it passes that object on as the refusal. Otherwise it parses the same message again as either the withdrawal-balance shape or the status shape. This works because JsonUtility ignores fields the target class doesn't declare. It does mean the balance and records replies must keep their data under body, next to result. For edge cases: money fields such as coin, amount and balance are long. Trans.nominal is a string, so I won't treat it as a number. A reply that omits mailList or trans may give an empty or null array, so the pages that read these lists should handle both. If isTourist is missing, it defaults to false, which means a regular account.

Other code has to change alongside this. The il command enum needs entries for the mail, bank, record-day, sit-down and add-chips commands. The lobby bank code already refers to CMD_QUERY_BANK_WITHDRAW, CMD_QUERY_BANK_STATUS, CMD_INSERT_BANK and CMD_ROOM_ADDCHIPS, and the send-mail page refers to CMD_SEND_MAIL. LoginManager gains IsLoginSuccess and the tourist check. The mail page, the bank page and the buy-in input still need their callbacks registered and their handlers written.

Tests should round-trip each request through JsonUtility and check that cmd and the body fields come out with the expected key names. They should parse a sample reply for each new response, including a mailbox list, a records list and a failed bank query read both as the basic shape and as the specialised one. They should also confirm that a login reply with icon and isTourist fills both fields, and that the tourist check returns false before login and when the flag is absent.